When a menu line's indentation contains tabs, the formatted menu file comes out with its columns misaligned. The width used to line things up counts each tab as one character, but the output writes it as four spaces. Separately, a line whose opening quote is its last character crashes the formatter instead of being copied. Both should simply work.

In the first pass, `spaceschar` walks to just past the closing quote, and that position feeds `max_id_size`. A tab counts as a single character there, yet the second pass writes each tab as four spaces. Any line with tabs in front of the quote therefore reports a width that is too small, and the alignment is computed from the wrong maximum. I want to fix this where the width is measured rather than by changing how tabs are written. I'll count the tabs in `thisLine` up to `spaceschar` and add three for each one before comparing against `max_id_size`. Tabs that come after the scanned position don't affect the width.

The copy in the second pass starts its counter at `spaceschar + 2` and adds the 2 back in the `Substring` length. When the opening quote is the last character, the counter stays 0, and `Substring(spaceschar, 2)` runs past the end and throws. Counting from `spaceschar` itself gives exactly `Length - spaceschar` and removes the special case. Tests should cover a tab-indented line whose alignment matches a space-indented one, and a line ending in a bare quote.